Across the Plant asset-management data classes, local variables carry vague or meaningless names. In this file that means `pVal` in the in/out-service property getter and `retInt` in `GetColumnIndex`. Elsewhere the names are similar, and some are nonsense. Please rename these locals so each says what it holds. Behaviour must not change at all. The goal is code that is easier to read and review.

In the in/out-service getter, the code loads by key when needed and reads `_plantServiceStatusBaseData.INOUTSRV` into `pVal`. An empty string becomes `(InOutSrv) 32`; otherwise the first character is cast to the enum. `GetColumnIndex` upper-cases the name and maps ADDBY through MODDTTM to 0 through 8 via `retInt`, and returns -1 for anything unmatched. Neither name tells the reader anything. The sibling classes have the same problem: `o`, `obj`, `nRet`, and even `heyQuerty` and `frogFriend`. I'm renaming to `storedCode` for the raw column string and `index` for the column position. `index` matches the name used in the other Plant classes, so the family reads the same way.

This is a rename only, so I'm not restructuring anything. I'm not turning the switch into a dictionary, and I'm not replacing the magic 32 with a named constant. Either would widen what reviewers have to check and could subtly change behaviour. The new names only need to avoid clashing with an existing member or parameter in scope. That matters most where I pick `value`, which is already the setter's implicit parameter in other files; I still need to check that those spots compile cleanly. There is no new logic to test. Existing tests should still show that an empty INOUTSRV maps to 32, a non-empty one maps to its first character, each column name returns its fixed index, and an unknown name returns -1.